The UI code that installs and uninstalls a service runs the service's INSTALL.bat or UNINSTALL.bat through CmdUtil.Execute. That helper's parameter list has changed, so these calls no longer match it. They need updating so the scripts still run from the service directory during install, uninstall and reinstall.

There are three call sites, two for UNINSTALL.bat and one for INSTALL.bat. Each builds the script path from serviceDir and runs it only if File.Exists finds it. Each then calls CmdUtil.Execute with named arguments directory and file. CmdUtil.Execute now takes its directory as dir and its script as fileName, with a new first parameter ahead of them. The old names no longer resolve.

I could add a compatibility overload that keeps the old names, but that leaves two ways to call one thing. So I'll rewrite the three calls to pass null as the first argument and use dir: serviceDir and fileName: bat. I still need to confirm in CmdUtil that null there means "nothing extra" and does not throw. The File.Exists guard stays the same, so a missing script is still skipped. A test should show INSTALL.bat and UNINSTALL.bat running with serviceDir as the working directory, and nothing running when the file is absent.